When a sale is validated, no receipt comes out. For an external sale the code logs that ticket printing is disabled, but nothing else happens, and a normal sale goes straight to the cheque and voucher prompts with no receipt at all. Every finished sale should print its receipt: an external sale gets the external-sale receipt, and a normal sale gets the usual one, following the ticket setting and school mode.

Right now the service block copies _FenetreVente.Ticket into a local `ticket` and sets it to 0 for an external sale, before logging Audit150_ImprimanteIndisponible. Nothing reads that local afterwards, and no receipt is printed on either branch. The normal branch only loops over GetModRegs(true, null) to offer cheque and voucher prints. I want a print call on each branch. The external branch calls PrintTicketExterne. The normal branch calls PrintTicket with `ticket`, before the payment loop, so the receipt comes out ahead of the cheque and voucher prompts. Both take metierdebit.GetModeEcole() == true, because that value is nullable and null has to mean "not school mode". I bundle the print context once into a TSaisieVenteEtCaisse: this object, metierdebit, metierdebitold, email and typedeImpressionTicket. I default a null email to "" so the printer never gets null.

This path probably only runs once the sale is saved, so I also need to check that the end-of-sale flow reaches it. The authorisation callback in FinDeDebit has to start the save through FinVenteData. Tests should check that an external sale prints only the external receipt, that a normal sale prints with the window's ticket value and the school flag, and that a null email still prints.